In the VIP and supplier windows, clicking save, refund or payment again while a request is still running can start a duplicate submission or close the loading window early. Extra clicks should be ignored without disturbing the request already in progress.

In `DoSave` and `DoTk` here, and in `DoYf`, `DoJs`, `DoSave` and `DoTk` on the supply side, the busy check (`_onSaving`, `_isOnVipTk`, `_isOnSupplierTk`) sits inside the `try`. A rejected click's early `return` therefore still runs that method's `finally`. I still need to confirm what each `finally` does, but it probably clears the flag and hides `LoadingWindow`, which is the usual cleanup. If so, a second click arriving during the first call's await clears the flag while the request is still pending, and a third click then starts a real duplicate.

I could have each call track whether it set the flag and guard the cleanup on that. Moving the check ahead of the `try` is simpler and reads the same everywhere. Rejected clicks now skip `finally` entirely, and the first call still sets the flag before its first await. I need to look for other windows with the same pattern. A test should fire three clicks during a pending request and expect exactly one submission, the loading window staying open, and the flag cleared once the request finishes.